In the jobs page code that builds the shared-issue card, two local variables have names that don't say what they hold. `deskew` is the flag for the demo's unrepaired shared-component scenario. `changed` is the text saying how many jobs the problem affects. Anyone reading or reviewing this logic has to work out what each one means from how it is used. I want both renamed to say what they hold, with no change at all to what the card shows or does. This is part of a broader pass to tidy names like these across the app.

The method that builds the issue card works in steps. It collects the jobs whose assessment is not ready and returns null if there are none. It groups them by failure code, with ties broken by ordinal key order, and picks the largest group. It then builds a list of at most five affected names plus a "+N işlem" remainder. Along the way it sets two locals. The first is a boolean that is true when demo mode is on, the selected demo scenario is `DemoScenario.Shared`, and `Shell.DemoRepaired` is false. It is named `deskew`, which has nothing to do with that meaning and is unclear. The second is the summary string "N işlem bu durumdan etkileniyor", optionally followed by how many other distinct states exist. It is named `changed`, which suggests a change detector, not a count of affected jobs.

I'll rename the boolean to `sharedProblem` and the string to `affected`. These names match what they feed. The boolean gates the "1 ortak sorun" card about the e-signature middleware. The string is passed as the second argument to both `IssueViewModel` constructions. I considered inlining the condition into the `if` instead of keeping a local. The line would get long, though, and a named flag reads more clearly next to the repair-plan branch. So I keep the local and only change its name. The Turkish name `etkilenenler` stays as it is. It already says "the affected ones", and renaming it too would widen the change for no gain.

Since this is purely a rename, every use of each local must be updated together: the declaration, the `if` guard and the shared-problem constructor, and the final fallback constructor. No visible text changes. The five-name limit, the tie-breaking, the `hardwareFirst` codes, the e-Devlet target preference and the choice between a rescan and opening the portal all stay as they are. In other parts of the app I'm renaming similar locals, such as an awaited task parameter and a stamp duty cap flag, in the same spirit. Those are independent of this method.

There is no behaviour to add a test for. If tests exist for this card, they should keep passing unchanged. The useful checks are these. The demo Shared scenario before repair still yields the "1 ortak sorun" card with the repair-plan action. After repair, the generic card appears. In every case, the affected-count string reads the same as before.